The end-of-round flow (results screen, name entry, leaderboard, play again) has no tests. The round-starting, item-finding, clicking and asked-item helpers exist only inside the pick tests, so a new end-of-round test class would have to copy them. The shared test harness should offer them to every test class.

Today the shared Game test class only exposes Play and Run, and Run loops over the commands with foreach. PickTests privately defines StartRound (wait 1, press Start, wait 0.1, then find the GameStartViewController), Items, Click (which formats the click with FormattableString.Invariant so a comma decimal locale cannot break the command), and PickAsked. Other tests repeat the same Play-then-FindObjectOfType lines inline. I am moving StartRound, Items and Click into Game as public statics. Instead of PickAsked I am adding Asked(view), which returns the Item whose item matches view.State.currentItem. Returning the item rather than clicking it lets a caller keep a reference and later check that it was destroyed. It also lets a caller click it after opening the translator.

Callers then change. PickTests drops its private helpers and its now-unused usings. The start tests use Game.StartRound and Game.Items. A new EndTests can drive a full round to the results screen. I am also shortening Run to commands.ToList().ForEach(Program.Run). Behaviour stays the same: commands still run in order and the accumulated output is returned. Asked uses First, so it throws if the asked item is not on the belt. That is acceptable in tests, because it fails loudly.